The host's command dispatcher rejects any "Type.Method" command whose target component sits on an inactive GameObject and answers "no active X". Real UI controls can invoke handlers on inactive objects, so scripted tests cannot reproduce what the engine's buttons do. The dispatcher should reach such handlers as well.

Right now the host splits the command into type and method and resolves the component with `EngineLoop.Find(type)`. That apparently returns only active components, so a component on a disabled object gives null and the command stops with "no active " plus the type name. The scene builder is moving things like `CustomMatch` to start inactive, and `ns.matchPre` now points at it. The create and edit controls also wire handlers on objects that may be hidden. Tests that drive those handlers through `Play.Do` would fail even though a real button press works. That press calls its listener whatever the target's active state is.

My plan is to keep preferring an active instance and fall back to `EngineLoop.Find(type, true)` only when none is found. That way a live copy still wins over a disabled duplicate. I also need to check that the overload really includes inactive objects. The error text becomes "no " plus the type name, because activity no longer matters. A test should call a handler on a component whose object is disabled and confirm that the handler runs.